The UI manager code refers to skins, help pages and difficulty toggles by bare integer positions. Examples include OnCheakSkin(0, 2, 0), helpText[3], nanDuTogoole[4], jiesuoSkin[7], and range checks such as roleSkin values 3 to 5 counting as 刀狂. Nobody reading the code can tell which skin, help topic or difficulty a number means. If the skin or help ordering ever changes, these call sites will break silently.

Each of these references should name the thing it means, using the existing role-skin, help-topic and difficulty enumerations. Game behaviour should stay exactly as it is today.

Skin indices are scattered through the UI manager as bare numbers. Three places switch role: the role-selection refresh, the player menu open, and the return from the save menu. Each calls GameSetting.OnCheakSkin with literal triples: (0, 2, 0) for 白刃, (1, 5, 3) for 刀狂 and (2, 8, 6) for 雪姬. XueLianCurrent decides the role from the skin by comparing (int)roleSkin against 0–2, 3–5 and 6–8. The 历练 content unlock block reads jiesuoSkin[1], [2], [4], [5], [7] and [8]. The help buttons read helpText[0] through [6], and the difficulty code reads nanDuTogoole[0] through [4]. The GameSetting.RoleSkin enum already lists these skins in this order. There is probably also a help enum with members like 装备符文 and 狩猎模式, and a GameSetting.nanDu enum with 下忍, 中忍, 上忍, 教程 and S100, though I still need to confirm all of these members exist with those exact names.

The numbers and the enums are two separate sources of truth. Nothing ties the literal 5 to daoKuang_SiShen2, so a reader has to hold the ordering in their head. Any reordering of RoleSkin would leave the UI checking the wrong skin with no compiler complaint. The same applies to the help and difficulty arrays.

My approach is to replace each literal with a cast of the matching enum member at the call site. I could change OnCheakSkin to take RoleSkin parameters, or introduce per-role constants. Either would spread the change into GameSetting's signature and every other caller, and this task is only about naming. In XueLianCurrent the parameter is already a RoleSkin, so I can drop the int casts and compare enum values directly, from baiRen_Normal0 to baiRen_BaiQi2 and so on. Enum comparison keeps the same inclusive bounds. The member names have odd spellings, such as xueJi_Noraml0, and I keep them as they stand rather than renaming anything.

The main risk is mapping a number to the wrong member, so I check each one. OnCheakSkin's second argument is the role's last skin (2, 5, 8 map to BaiQi2, SiShen2, HeiGuaFu2). The third is the role's first skin (0, 3, 6 map to baiRen_Normal0, daoKuang_Normal0, xueJi_Noraml0). The unlock checks map 1→WuMian1, 2→BaiQi2, 4→TuFu1, 5→SiShen2, 7→BaiLing1 and 8→HeiGuaFu2. For help and nanDu, each enum member's underlying value must equal the old index. That only holds if the enums are declared in that order with no explicit values, which I need to check. The first OnCheakSkin argument is a role index, not a skin, so it stays a plain 0, 1 or 2.

Other files use the same bare numbers for skins. playercontrol indexes skinRole[0..8], GameManger uses the i ranges and equality checks plus CurrentSkin[0], and GameSetting sets the default unlocks jiesuoSkin[0], [3] and [6] and tests jiesuoSkinNum. I should convert those in the same pass so the codebase is consistent. myplayer[0..2] and animatorRole[0..2] are role slots, so they stay numeric.

Behaviour must not change, so a test should fix each mapping to its old value. RoleSkin members should cast to 0 through 8 in the order used above. The help and nanDu members should cast to 0 through 6 and 0 through 4. XueLianCurrent should set the correct role flag for every RoleSkin value. For each role, choosing it should still call OnCheakSkin with (0, 2, 0), (1, 5, 3) or (2, 8, 6).